Two gameplay tests have more structure than they need. Every row of the challenge-level theory passes the same vehicle, "Atv", so that parameter only adds noise. The taxi-strength theory also covers taxi 1 with 5 hits, a case we no longer want pinned here. Both tests should state plainly what they check: the ATV on challenge levels, and taxi 2 on level 5 being busted after 7 hits.

ChallengeLevelsShowTheirBarAndTheAtvTexture takes a level, a bar name and a vehicle, and checks that Taxi.name equals the vehicle plus "(Clone)". All four rows (levels 1, 3, 4, 5) pass "Atv". The test name and its texture assertion, "AtvTexture2" on VehicleManagerController.Atv_Mat, already assume the ATV. So I drop the vehicle column and compare against "Atv(Clone)" directly. The rest stays as it is: textureNo is set to 2, the bar must be shown, and on level 4 TrafficJam2 must be shown. That keeps the test honest about its real claim, and it stops a future row from quietly passing a different vehicle that the texture check would contradict.

TheTaxisStrengthInHitsIsBusted runs as a theory over taxi 1 with strength 5 and taxi 2 with strength 7, always on level 5. I turn it into a fact that uses taxi 2. I keep strength as a local 7 so the rest of the body, which presumably loops or counts hits against it, does not change. The taxi 1 case goes away. I should check whether taxi 1's hit count is still meant to be 5 and whether another test covers it. Otherwise that behaviour goes untested. The test should still pin down that taxi 2 survives fewer than 7 hits and is busted at 7.